The level menu builder and the "which objects are shown" check live only inside the level progress tests. New menu and level tests need the same setup and the same check. They should be shareable across all engine tests so the other test classes don't copy them.

Right now LevelProgressTests has a protected static LevelMenu(bool mountain). It builds a "Controlmanager" GameObject, adds either controlmanager2 or Controlmanager, and sets Pausepanel to an active "Pausepanel" panel and loding to an inactive "loding" panel. It returns the component as dynamic. The gun-arrow test also has a local Shown() function that joins the names of the active objects in its array. The new MenuTests and LevelTests need to compare visible panels the same way, for car models, the vehicle shop, and the car/level selection panels. They probably need the level menu too.

I'll move LevelMenu into the EngineTest base unchanged. I'll also turn Shown into a protected static helper there that takes params GameObject[], so callers can pass an array or a few objects inline. It keeps the input order and separates names with a single space. The base file then needs System.Linq. In LevelProgressTests I'll delete the old LevelMenu and the local Shown, and rename the local array to panels so it doesn't read like the helper. Its existing assertions, like "pistol next", should still pass unchanged.